The two serve tests, one for the player's serve and one for the AI's, check more than the serve itself. Besides where the serve lands and the speed label, they expect the point to end as an ace: "15 - 0" on the scoreboard and the server's ace count at 1. But a serve that lands in its box only starts the point, and the receiver may return it. The tests should check only the serve: the first bounce lands in the right box, the point is on, and the skid mark and speed label appear. They should not depend on how the point ends.

Both tests get the landing spot from PointScene.Follow(m).Value and then assert acesPlayer or acesAI equals 1 and pointsString reads "15 - 0". Follow probably tracks the ball further than the first bounce, so the position it returns, and the score checks after it, depend on the rest of the rally. The helper comment in the PointScene file now says a let clips the tape and lands in, and that winner and error are kinds of the receiver's return. So a served ball can be played back. Whether the serve becomes an ace is a separate outcome, and the ace kind of Play is the better place to test it.

I'll add a small helper in this test class. It runs the engine until m.mc.bounceCount > 0, with a limit of 5 passed to RunUntil, asserts that mc.pointOn is true, and returns the private bouncePosition. Both tests use it, so each checks the serve's first bounce against its own box: player serve at x in [-sideline, 0] and z in [0, serviceLine], AI serve at x in [0, sideline] and z in [-serviceLine, 0]. I'll drop the ace and score assertions, not try to force the receiver to miss.

One point needs care. Once I stop right at the first bounce, the skid mark may not exist yet, because it is probably spawned a frame after the bounce is recorded. I'll call Engine.Step() once before looking for the "skidMark" tag, and check the "102 mph" serveSpeed label at the same moment. The tests should then pin down the serve index, the landing box, pointOn at the first bounce, the skid mark and the speed label, and nothing about the point's result.